The site-node tree page builds each checkbox and label from XML node data, but the local variables that hold the node's ID and name are called `nn` and `nt`. These names say nothing about what they hold, so the markup-building code is hard to read and review. The variables should have descriptive names. The rendered output and the behaviour must stay exactly as they are.

In `treeNode`, the loop over `xn.ChildNodes` stores the `NodeID` element's text in `nn` and the `NodeName` text in `nt`, and recurses on `Node` children. It then builds an HTML string that puts `nn` into the checkbox id, into the `SetNodeSelect` onclick arguments and into the value, and wraps the HTML-encoded `nt` in a span. The cryptic names make it easy to swap the two when reading the concatenation. I'll rename them `nodeid` and `nodename` so they match the XML element names they come from. The sibling pages get the same kind of cleanup, such as `a` → `xml`, `ramp` → `disabled`, and a mislabelled `pagesize` → `currentpage`.

This is purely a rename. Every use sits inside this one method, so nothing outside it has to change. I'll keep the string concatenation, the markup and the encoding exactly as they are, so the output for any given XML is byte-for-byte identical. That includes empty values when an element is missing, and `nodeid` still going into the markup without encoding. Fixing that would be a separate change and isn't part of this one. The only check needed is that the page compiles and that rendering a sample node tree produces the same `tn.Text` as before.